UiMovie pause and stop behaviour is broken in a few ways. Pausing a movie ends it: on the next update the movie looks like it has finished, so it is stopped and a STOP event fires. Pause(false) never resumes, and calling Pause before the movie texture exists crashes. When the movie resource fails to load, the downloading indicator keeps spinning and listeners never hear that playback is over. Stop() also leaves the playing state set. Pause and resume should work, and load failures and stops should end cleanly.

In the update path, once the movie is running, the code treats mMovieTexture.isPlaying == false as end of playback. It stops the texture and the interface audio, and then presumably fires the stop handling. A paused MovieTexture also reports isPlaying as false, so Pause() is indistinguishable from reaching the end. On top of that, Pause(bool t) ignores its argument and always calls mMovieTexture.Pause(). It also dereferences mMovieTexture with no null check, while Play() sets that field to null until the resource arrives.

I'll keep an mIsPaused field that Pause sets from its argument. The end-of-movie check then also requires that the movie is not paused. Pause returns early when there is no texture yet, and otherwise calls Pause() or Play() on the texture depending on t. Play() and Stop() both clear the pause flag. Stop() also clears mIsPlaying, so a stopped movie does not look like it is still running. I considered checking the texture's own state instead, but it cannot tell "paused" from "finished", so a flag of our own is the only reliable signal. Resuming through mMovieTexture.Play() probably needs the audio looked at too. I should check whether the interface audio source resumes correctly, because here I only touch the texture.

For RsResourceLoadEvent.ERROR, I react only when inURL matches mMovieName, so that failures of unrelated resources are ignored. In that case I stop the downloading anim if it is a UiAnim2D, hide it, and raise STOP through OnMovieEvent, the same way Stop() does. Tests should cover four cases. First, pause followed by an update does not emit STOP. Second, Pause(false) resumes playback. Third, Pause before the texture loads is a no-op. Fourth, a load error for the movie URL hides the indicator and emits exactly one STOP.